The J51 test in SocialTests finds the inn in the build menu by its ID. That proves the inn is listed somewhere, but it does not prove the inn is the first entry in category 4's list, which is what J51 describes. The test should fail if the inn is not at the top of the list.

Right now MissingResourceIsBoughtWithGems opens category 4 and then calls First(b => b._ID == 1001) on the BuildButtonNGUI children. It clicks that button, confirms the BuyResourcePopupWindow, and waits for the InstallBuildingWindow. A search by ID finds the inn wherever it sits, so an ordering regression would pass unnoticed. I want to take the first button the window returns, assert that its _ID is 1001, and then click it. An explicit assertion gives a clear failure message, and only the inn's click is then tested. Before relying on this, I need to confirm that GetComponentsInChildren returns the buttons in display order and that no button from a hidden list comes first.

The TerritoryTests check gets the same tightening. It currently only asserts that at least one DefenceBuildingStateInfo exists under the info popup. Assert.Single also pins that there is exactly one. I am also updating the J51 comment so it says the inn is the first entry. The rest of the flow stays the same: the popup is confirmed and placement must follow.